In the step gift shop, a free step pack can be claimed at any time, even when the earlier steps have not been bought. For packs that let the player pick a reward, no selection is required or sent. Free claims should respect step order, require a pick when there is more than one option, and show locked free steps as greyed out.

Right now the free branch sets up item.btn.OnClickEvent to call ShopRequester.ShopBuy with only the commodity id, a count of 1 and the first cost type. It never looks at stepCommodityInfo.stepIdx, so a later free step can be claimed before the earlier ones. It also ignores curCommodity.config.chooseItems, so the server gets no chosen reward. The button always looks active, which gives the player no hint that the step is locked.

I'll add the checks inside the click handler, before any request goes out. First, if the step index is past what has been bought, I show the "请先购买前置礼包" tip and return. Then, if chooseItems has more than one entry and curCommodity.chooseItem is null, I show "请先在自选礼包中选择一个道具" and return. Otherwise I pass an item id as a fourth argument to ShopBuy: the chosen item's Id for a multi-option pack, the only entry's Id for a single-option pack, and 0 when chooseItems is null. I still need to confirm that ShopBuy accepts that extra parameter. After the handler is set, I call SetGray on the button when the step is locked. Tests should cover three cases: a locked step shows the tip and sends no request, a multi-option pack with nothing chosen is blocked, and single- and multi-option packs each send the right item id.